The level-job tests do not check which obstacles on the Egypt level kill the player and which ones can be passed. A square's side and a triangle should kill, and a jump or a teleport should carry the player past a square's other side. Without a test, a change to collisions can break this unnoticed.

The other tests in this class drive a played game with a script of commands such as wait, hold jump and hold teleport, then read the saved progress. That gives me a way to find where a run ended. A death stops the run, so the Egypt level's Complete percentage in the progress tells me which obstacle was hit. I'll add a small local helper that plays the Egypt prefix plus a script, quits, and returns Complete. Comparing death points across scripts shows whether an obstacle killed the player or was passed.

There are four scripts. Waiting only should die at the first obstacle, around 20. A brief jump after 0.7 seconds should clear that but die further on, around 36. A longer jump, or two teleports, should carry the player further, to around 54. Physics frames make exact values fragile, so I'll assert narrow ranges of about two points each.